The generated message classes have public property setters: Guid, Rank, Nick, LeaderID, LeaderLv, Point and CountryCode on this ranking-style message, and similar ones on other messages. Each setter also writes to the shared default instance without complaint. Because every caller reads that one instance as the empty message, a stray assignment to it silently changes what "default" means for the whole process and corrupts later comparisons and serialization. Writing to the default instance should fail loudly at the point of assignment. Setters on ordinary instances should keep working exactly as they do now.

Right now each setter on this class does three things. It stores the value in the backing field (guid_, rank_, nick_ and so on), flips the matching has-flag to true, and resets memoizedSerializedSize to -1. Nothing checks which object is receiving the write. The class keeps a single defaultInstance that is handed out as the canonical empty message. If any code obtains it and assigns a property, that shared object gets a value and a has-flag set. From then on, everything that relies on the default being empty sees altered data, and the corruption surfaces far from the assignment that caused it.

The narrowest fix is a guard at the top of each setter. It compares this against defaultInstance and throws System.InvalidOperationException before any state is touched, so a rejected write leaves the field, the has-flag and the memoized size unchanged. I compare by reference with ==, because the point is to reject that one object, not any instance that merely looks empty. Ordinary instances skip the guard and behave as before.

I am keeping the setters rather than removing them or making them private. Other code probably assigns these properties on fresh instances, and taking the setters away would break those callers. Throwing only in the one bad case keeps the public surface the same. The guard relies on defaultInstance already being assigned when it is checked. If any setter runs during the default's own static construction, the comparison would see null and let the write through. How the default is built still needs a look to confirm its initialization does not go through these setters.

The same guard goes on every setter in this class, all seven fields through CountryCode. It also has to go on the sibling message classes in the AC namespace that share this setter shape, such as the member and leader messages with Grade, LastLoginTime, Attendance, Emblem and Lv. Tests should pin down three things. Assigning any property on the default instance throws InvalidOperationException. After such an attempt the default still reports no has-flags and keeps its original values. Assigning the same properties on a new instance still sets the value and the has-flag.